The exception class's message-building and deserialization code is harder to read than it needs to be. A long format template is buried inline in the string.Format call, and a throwaway local holds a key. Tidy both without changing the text of the exception or how it deserializes.

Today the formatting method fills an args array and passes it to string.Format along with a long inline literal. That literal produces a header line with the type and message, then the primary and nested exceptions, each wrapped in start and end marker lines. The comment explains placeholders 0 to 3, but the template is hard to scan where it sits. I'll move the template into a named string, formatString, declared elsewhere in the file. The call site then reads as "format the template with these args". The text must match character for character, including the leading and trailing newlines and the blank line between the two sections. Otherwise callers that read this output would see a different string. Keeping the args order and the comment as they are keeps the placeholder mapping clear.

In the serialization constructor, the local name only holds "NestedException" for a single GetValue call, so I'll pass the literal directly. The key has to stay exactly "NestedException". It probably has to match what GetObjectData writes, so I'll check that method uses the same spelling. Tests should pin the formatted output for a known message, primary exception and nested exception. They should also round-trip the exception through serialization and confirm NestedException comes back intact.